The detail popup for an event action in the monitoring area shows user-entered text, such as action, event, client and group names, descriptions, parameter values and e-mail addresses. That text is written into the page as raw markup. A name containing characters like "<" or "&" breaks the layout or is read as HTML instead of showing literally. All such values should appear exactly as typed. Separately, any logged-in user can clear an action's history, even without the monitoring delete permission. Only users with that permission should be able to reset it.

The detail action builds one HTML string by concatenating a definition list. Each label except the Ereignisparameter's KurzeBeschreibung comes from AttributeGetter.DisplayName, and that label and each value are interpolated straight from the entities: Aktionsname, the related Ereignis's Ereignisname and Beschreibung, Mandantenname, Gruppenname, the Ereignisparameter's KurzeBeschreibung, the Parameterwert with its Parametertyp, and Emails. The string is returned to the client and injected as markup. Any angle bracket, ampersand or quote inside those database values therefore becomes part of the DOM.

The fix for display is to HTML-encode every value that comes from stored data and leave the fixed markup alone. That covers the tags, the class attributes, the display-name labels, which come from model attributes, and the literal "Aktiv"/"Inaktiv" text. I'll use WebUtility.HtmlEncode from System.Net, since it needs no extra dependency in a controller. Moving the popup to a Razor partial view would encode automatically and is cleaner in the long run. But it changes how the client receives the content and is a much larger rewrite, so I'll keep the string-building approach and encode at each interpolation point. Parametertyp is encoded too. It is only compared against "Aktiv" in code, but in the other branch it is printed. The middle of the method, between the parameter block and the Emails block, probably also prints stored values, and I still need to look through it and encode anything data-driven there the same way.

HtmlEncode returns null for a null input, and interpolating null yields an empty string. So optional fields like Beschreibung or an unset Parameterwert render as empty cells, with no exception and no "null" text. Emails is already guarded by a null check. A comma-separated list stays readable after encoding, because only special characters change.

ResetHistory currently loads all Ereignishistorie rows for the given EreignisaktionId and deletes them with no permission check at all. I'll fetch the user's permissions via getBerechtigungen with this.User?.Identity?.Name and return early unless the list contains "Monitoring.Delete". The early return keeps the existing JSON shape, { success = false }, so the client's handling needs no change. I'm not switching to Forbid or a 403, because that would change what the front end has to handle. I'm also not using an [Authorize] policy attribute, because the rest of the controller probably checks permissions through this helper, and staying consistent with it matters. I need to confirm that getBerechtigungen copes with a null name, which is possible for an unauthenticated caller given the null-conditional chain, and returns an empty collection rather than throwing.

Nothing else in the project should need to change. The client still gets an HTML string from the detail endpoint and a success flag from the reset endpoint. If the front end ever decodes or re-escapes this content, it would now show double-encoded text, so that script deserves a quick check.

Tests should pin down four things. First, an action whose name, group or description contains something like "<b>x</b> & y" comes back with the encoded entities, not live tags. Second, a Parameterwert with special characters is encoded in the non-"Aktiv" branch. Third, a null description produces an empty cell. Fourth, ResetHistory called by a user without "Monitoring.Delete" returns success false and leaves every history row in place, while a user with the permission still gets the rows removed.